The party flows in the app are empty. The week of My Events, the invitations list with its badge count, a party's details and leaving a party all come up blank or do nothing. Three methods in APIManager are stubs: the one that fetches the user's parties, the one that looks up an RSVP id, and the one that answers an RSVP. Users can't see what they joined or were invited to. They also can't accept an invitation or leave a party. These should work against the server, and failures should be reported to the calling screen.

Today GetParties, GetRsvpID and RsvpRespond in APIManager are bare TODO stubs, so the screens that call them never receive a message back. The adapter probably already has endpoints for these calls. The ones I mean to use are userParties, rsvpForParty and rsvpRespond, so the work is to build the argument dictionaries and route each callback to the target GameObject through SendMessage.

For GetParties I reuse RangeArgs for the date window, add the RSVP "status" (1 accepted, 0 invited), and hand the list to the existing PartiesTo helper. That way the delivery to the target matches the other party lists and the error handling isn't duplicated. The caller's skipCache flag passes through, because the invitation count and My Events need fresh data after an RSVP changes. GetRsvpID and RsvpRespond always skip the cache, since an RSVP id or a response must never be a stale cached value.

On error, GetRsvpID sends "failedToGetRSVPID". RsvpRespond shows the caller's errorText through PopUpManager's error overlay and then sends "RespondedError". On success the targets get "rsvpIDRetrieved" or "Responded" with the id. All of these go with DontRequireReceiver, so a screen that doesn't care isn't broken. The response value is passed through as given: 1 accepts and -1 leaves. Other pieces have to change alongside. LocationManager needs its arrival points. ManageEventState has to reset Invite/Leave before deciding which one to show, or one party's buttons would carry over to the next. Tests should check the invitation badge dropping after an accept, the week's notes in My Events, and leaving a party through RSVP -1.